The emulation model ignores the delay volume offset that is set in the model parameters. Because of this, emulated gradient delays do not change when a user adjusts that offset. The source pump emulation should honour the configured offset so that predicted delays match what the user expects.

Where the source emulation parameters are filled in, the code copies InvertedSolventCombination from the source method. From the parameter object it copies AvgPressure_bar from parameter.ModelParam.Pressure, the two compressibility values from SourcePumpParam, and sets FlowAssessmentMode to const_Flow. It never uses parameter.ModelParam.DelayVolumeOffset. So emulationParamSource.DelayVolumeCorrection_ml probably keeps its default, and the user's offset has no effect on the delayed LTI model.

The fix is to assign DelayVolumeOffset to DelayVolumeCorrection_ml next to the pressure assignment. It belongs there because both values are model-level settings from ModelParam, not pump hardware values from SourcePumpParam. The name DelayVolumeOffset states no unit, unlike the _ml suffix, so I need to confirm that no unit conversion is required. I should also check whether a target-side parameter set needs the same assignment, and whether the offset is applied somewhere else already, which would count it twice. A test should set a non-zero offset and check that the emulated delay shifts by that volume. It should also check that a zero offset leaves the output unchanged.